Reading a reply's TLV body into values by tag, and pulling out its result code (tag 127), is written out separately in the file-share reply parsing and in the connection-side result check. These copies can drift apart. I want one shared way to unpack a reply and read its code that both places use. Each caller must keep its current fallback when tag 127 is absent: 0 for file-share replies, -1 on the connection side.

Right now the file-share respond class has a private unpackValues. It hex-encodes the buffer, strips the header with getValue, builds the TLV list, and maps each tag as an int to its hex value. The SetServerEnable and PingWifi parsers each compute the code inline: hexToInt of values[127] if present, else 0. The connection code walks the TLV list on its own, returns the value of the first tag-127 entry, and returns -1 if none is found. Both rely on getValue from the common base class. So the natural home for unpackValues, and for a small resultCode(values, missing) helper, is that base class. The helper lets each caller state its own default rather than forcing one shared default.

There is one subtle difference to check. The connection loop returns the first tag-127 entry. The dictionary overwrites on repeated tags, so it will keep the last one. That only matters if a reply carries tag 127 twice, which probably never happens, but a test could pin it down. The connection's early return of -1 before parsing stays as it is. Tests should cover three cases: a reply with code 0 being success, a reply with no tag 127 giving 0 on the file-share side and -1 on the connection side, and a non-zero code still reaching the file-share observer with its info intact.